The main window's connection-state handling file no longer builds with the rest of the project. It still writes its trace lines through the old `dravaRo` logger, though the logger now lives under `npsLogger`. It imports many namespaces that the cleaned-up project no longer has. It also declares main-window state (file transfer flags, the connection manager, the abrupt-close info and similar) that another part of the partial `MainWindow` class should own.

I want this file to compile against the current project with its behaviour and log text unchanged. The sub PC and main PC disconnection handling must keep working exactly as it does today.

This file is one part of the partial `MainWindow` class. It handles the registered message for multiple main PC connection states. `OnReceiveMultipleMasterTCPConnectionStatusRegistredMessage` fills a `T_S_DUALCONTROL_MULTILE_MAIN_PC_CONNECTION_STATE_INFO` and passes it to `HandleMultipleMainPCConnectionStateInfo`. That method branches on the current connection mode. In server mode it cleans up the sub PC that went away. In client or multicast-server mode it reacts to states 0, 3 and 4. It may call `HandleMasterPCDisconnection`, clear `pStatus` or reset `bAbruptMainPCClosed`. Every step is traced with `dravaRo.Logger.Tracer_Log`.

The file fails to build for three separate reasons. First, the logger namespace is now `npsLogger`, and the sibling main window file already imports `npsLogger` in place of `dravaRo`. Every `dravaRo.Logger.Tracer_Log` call therefore points at nothing. Second, the using block lists a long set of namespaces that no longer exist in the project. These include RegistryManager, DCOSIntegration, ProductInfoManager, the mode handlers, the file transfer and thumbnail managers, HotKeyManager, GUIUtilities and PCConfiguration. Third, the top of the class declares fields such as `m_nFileTransferInPtogress`, `g_bFileTransferStatus`, `m_objConnectionManager`, `m_objDCNetworkCardInfo`, `pStatus`, `g_CurrentAbruptlyClosedMasterPCInfo`, `bAbruptMainPCClosed`, `m_lstSubPCControls` and `m_bIsLeftButtonDown`. The main window's state should be declared in one place for the whole partial class. Duplicating it here would clash with that declaration.

My plan is to rename each logger call to `npsLogger.Logger.Tracer_Log` and keep every message string exactly as it is. That includes the "[JDOE]" tags and the note that one line logs the address length rather than the address. I will cut the using block down to what this file still needs. I will delete the field declarations from this file and rely on the shared declarations. Those declarations still need a look to confirm that each field the code here reads exists with the same type and the same static-ness. `m_objConnectionManager`, `pStatus`, `g_CurrentAbruptlyClosedMasterPCInfo` and `g_bFileTransferStatus` are static today. If they became instance fields, behaviour could change wherever they are reached from static code.

A wrinkle comes from the code writing `UIConstants.UIStatusManager.m_stDCCurrentModeInformation`. The namespace import `Dual_Controller_2._0.UIConstants` brings in the types inside that namespace, not the name `UIConstants` itself. Inside `namespace DualController` the qualified form then has nothing to bind to. I could rewrite each use with the full `Dual_Controller_2._0.UIConstants.` prefix, as `HandleMasterPCDisconnection` already does in places. An alias `using UIConstants = Dual_Controller_2._0.UIConstants;` is simpler, because it leaves the existing expressions untouched. I will keep the namespace import alongside it because other unqualified references may rely on it. I need to make sure no type in scope is also called `UIConstants`, or the alias becomes ambiguous.

Edge cases live mostly in what must not move. `HandleMultipleMainPCConnectionStateInfo` reads `m_nFileTransferInPtogress` before cancelling, so the failure balloon reflects a transfer that was really running. That read still has to happen first. State 3 leaves a non-controlling main PC in the list, while state 0 removes it, and that asymmetry stays. State 4 only acts when `bAbruptMainPCClosed` is set and the address matches `g_CurrentAbruptlyClosedMasterPCInfo`. Any default values the shared field declarations give must match today's implicit defaults, which are false, zero and null.

The main check is that the project builds with this file and its siblings. Beyond that, a test should feed each connection state (0, 3, 4) in client mode and a disconnection in server mode. It should confirm the same manager calls happen and the same trace strings are written through the new logger. It should also confirm `pStatus` and `bAbruptMainPCClosed` are cleared where they were before.